When an existing payment processor is opened for editing, its stored baud rate, endpoint, location and receipt settings are overwritten with the processor type's defaults. This happens as soon as the type spinner fires its selection event. Stored settings should survive opening the dialog. A new processor should still get its type's defaults.

While loading, the dialog calls SpnProcessorTypeItemSelected(null, null) directly. The comment there says this programmatic call keeps the stored baud rate, endpoint, location and receipt values. The spinner itself probably raises its own ItemSelected event later, with a real sender, for the same type. The handler treats that event as a user choice and resets the fields to the type's defaults. So loading an existing processor quietly replaces what was saved.

I plan to keep a field, appliedProcessorType, that records the type last applied. When a selection event has a non-null sender and carries the type already applied, the handler returns early. The programmatic call always runs because its sender is null. This is simpler than trying to track the widget's first event. For a new processor (processor.Id <= 0), I clear the field after the programmatic call so the spinner's first event still applies the defaults. A test should check two things. First, an existing processor keeps its stored values after the spinner's initial event. Second, choosing a different type still applies that type's defaults.